The pivot-tree list code in the project and team configuration screens no longer compiles against the current shared enums. The notification category, the user-driven event category for a created pivot tree, and the pivot tree level categories have all been renamed. The file needs to build again while keeping its behaviour, so that import-from-JSON, error notices and relation parameter setup keep working.

Right now this file still uses the old enum member names. The catch block passes Display2.Category.failure to Display.Notify. The JSON import logs UserDrivenEvent.Category.PivotTreeWasCreated. The switch over level.B uses PivotTreeLevel.Category.Company, SpatialMapLayer and Activity. Those members have since been renamed. Another file's Display.Notify calls are also moving from Display2.Category.error to Display2.Category.Error, so Error is the name the notification enum uses now. The fix is to map each old name to its new one without changing any logic. failure becomes Error, and PivotTreeWasCreated becomes PivotTreeCreated.

The switch mapping is the part I have to be careful with. Company and SpatialMapLayer set paramRel.idC to 0 and put worldObjId in rtB. Activity puts worldObjId in idC. I'm mapping these to World_AttributeValue, World_ViewHierarchy and AE_AttributeValue. That rests on the world-object versus activity split, so I should confirm against the enum definition that the correspondence is one-to-one. I also need to check whether any new category now falls through to the default without handling. A test should build a relation parameter for each of the three levels and check idC and rtB. It should also confirm that an imported tree records a PivotTreeCreated event.